The overlay request codes don't match the device protocol. Only upload and checksum exist, as request/confirm pairs numbered 1–4. The device uses one code per operation and also supports executing a test, a manufacturing routine and flushing caches. Callers using the existing request names must keep working.

Today OverlayRequest counts up implicitly from UploadOverlayReq = 1, so UploadOverlayCfm is 2, ReadChecksumReq is 3 and ReadChecksumCfm is 4. The device protocol assigns one code per operation instead: 1 upload, 2 execute test, 3 read checksum, 4 execute manufacturing, 5 flush caches. The two confirm members therefore sit on codes that belong to other operations, and there is no way to name the other three. I want each member to carry an explicit hex value so the mapping to the wire protocol is readable and can't shift if someone reorders members. I also want to rewrite the doc comment, which currently describes the implicit count.

I'm keeping UploadOverlayReq and ReadChecksumReq as aliases of the new names rather than renaming every caller. Their values stay 1 and 3, so existing request encoding is unchanged. The Cfm members go away. Anything that sends or switches on them needs a look and probably needs rewriting, since a confirm probably isn't a separate code in this protocol. Aliases share values, so any switch over the enum must not list both an alias and its target. A test should pin each member's numeric value and check that the aliases equal their targets.